The AI service package view needs to look up which package a device belongs to. The client has no response type bound for that lookup, so the HTTP layer cannot turn the server's reply into a typed result. The view should be able to receive and use the package information for a device code.

In IModelDataHandle, the HTTP manager links each request id to a response class through HttpMgr.BindDataType, in one long registration block. There are entries for the device-list and alert lookups, but none for the AI package search by device code. A reply to that request therefore has no type to deserialize into. The AI service package view, which now imports the AIPackageSearch namespace, probably needs this result. I add NetData.CloudEyes.AIPackageSearch.S_GetPackageByDeviceCode to the same block, keyed on its _ID. I do not bind it per request the way the model icon request is bound. That pattern exists because the model icon needs a separate id for each call, and this lookup does not.

The registration only works if the response class exists, with a unique _ID, under the AIPackageSearch namespace. I still need to confirm that the _ID does not collide with any other bound id. A test should send that request id and check that the reply deserializes into the expected type.